The customer card model's card-number property is being renamed from CardNO to CardNo so that it follows the casing convention used across the codebase. The customer cards form still uses the old name, so it has to move to the new one in order to keep compiling and keep saving and loading card numbers as before.

In FRMCustomerCards the card number is used in two places. BTNOK_Click writes the trimmed text of TXTCardNO into _currentObject.CardNO before saving. The loader, once it has checked that the object's Guid is not empty, copies CardNO back into TXTCardNO.Text. When the property on the model becomes CardNo, both of these references stop compiling. This is part of a wider clean-up of names; elsewhere in the same work the tax-delete form moves to a more general send method. I only change the identifiers here. The trimming, the disabled OK button that blocks a second save, and the expiry handling all stay as they are.

The rest of the project, including bindings, mappings and reflection-based column names, probably still needs a search for the old spelling. A matching string that is left behind would fail quietly at runtime rather than at compile time. A test should save a card with padded text and reload it, and confirm that the trimmed number comes back in the box.